The context-menu handler in the chart application is harder to read than it should be. It sets up local handlers near the top that nothing uses. The variables that hold translation keys for button captions have misleading names ending in "Present", which sound like booleans. The route branch also casts the shape a second time even though it already has a typed reference. I want this method, like its neighbours in the chart application, to be tidied for clarity. The context menus must look and behave exactly as they do now.

The method finds the nearest shape to the cursor with chart.FindNearest, then configures the soft-key context menus (panels A through D) according to what was hit. Near the top it pulls several handlers from SharedModuleManager into locals: voyager, routeHandler and chartHandler, alongside ui, selector, pbc and aisHandler. Further down, the code reaches for SharedModuleManager.VoyageHandler directly each time it needs the current route or route point. As far as I can tell, voyager, routeHandler and chartHandler are never read. Before I delete them I still need to search the rest of the method to confirm that.

The naming is the larger readability problem. gotoPresent, followPresent and queryChartPresent each hold a string such as "Cancel|GoTo|Waypoint" or "Query|Chart", which is then passed to LT.Get to produce the button caption. Right next to them are real booleans such as tidePresent and selectedRouteIsCurrent, so the "Present" suffix suggests a flag when the value is actually a lookup key. I'll rename them to goToTextKey, followTextKey and queryChartTextKey. "TextKey" says what the value is and where it ends up. Two followPresent variables exist, one in the route-point branch and one in the route-shape branch, and they live in separate else blocks. Both can become followTextKey without clashing.

In the RouteShape branch the code already does routeShape = shape as RouteShape, but then calls cvh.Select((shape as RouteShape).ID, ...). That second cast is redundant. Using routeShape.ID gives the same value and makes it clear that one object is being handled. I'm not adding a null check here: the branch is guarded by shape is RouteShape, so the as-cast cannot yield null.

I considered a broader refactor, such as caching SharedModuleManager.VoyageHandler in the voyager local and using it everywhere. That is what the unused local seems to invite. It would change the access pattern, though, and make the edit larger than a cleanup should be. The code consistently goes to SharedModuleManager directly, so dropping the dead locals is the smaller and more honest change. The one thing to verify is that the VoyageHandler, RouteHandler and ChartHandler getters on SharedModuleManager have no side effects, such as lazy initialisation the rest of the method relies on. I expect they are plain accessors, but I'll check before removing the calls.

The same tidy-up is happening in sibling files of the chart application. There are obj becoming chartObject in the waypoint-details code, the loran TD strings in RowFromUserObject, Return's parameter becoming levels, the warning-zone constant and area local, and a redundant Control cast in ResetContextA. Those are separate edits. In this method nothing outside its body depends on the names I'm changing, because they are all locals, so no callers need updating.

Behaviour should stay identical, and a test should pin down the captions and states of the menus. When a waypoint on the current route is hit, the btnGoToWaypoint caption should come from "Cancel|GoTo|Waypoint", and otherwise from "GoTo|Waypoint". When a route point is hit, btnFollowRouteFromHere should toggle between "Cancel|Follow|Route" and "Follow|Route|From Here". When a route shape is hit, btnFollowRoute should toggle between "Cancel|Follow|Route" and "Follow|Route", and the route should be selected by its ID. On empty chart space, btnQueryChart should read "Query|Chart" unless tides are enabled and a tide point is found, in which case it should read "Tide|Details" and set selector.SelectedTide. If these cases compare the same before and after, the cleanup is safe.